In the poker timeouts settings, the timeout for showing canceled tournaments should be checked only where tournaments are licensed. An operator with ring games alone should not be blocked by an invalid value in a tournament field they don't use.

The settings view model built by PokerTimeoutsSettingsAction.CreateViewModel already treats some fields by feature. The existing test shows that without the tickets and email features, TicketExpirationReminderConfig stays null. I suspect TimeoutToShowCanceledTournaments does not follow that pattern, so its validation runs no matter which poker features the login has. I'll make its rule depend on the tournaments feature, the same way the other feature-bound parts of the model are handled. I won't hide the property. The view and the load path probably still need a look to confirm the field is tied to the same feature.

The test should cover both sides with the same value. I log in through the existing Login helper once with FeatureKeys.POKER_TOURNAMENTS and once with FeatureKeys.POKER_RING_GAMES, and call Load on each model. Then I set TimeoutToShowCanceledTournaments to 0 on both. The tournaments model must report HasErrors and the ring-games model must not. This pins 0 as invalid when tournaments are present, and pins that the rule is skipped otherwise.